The memory-pinning class is hard to read. The field that holds the native length passed to the lock, unlock and wipe calls is named after its type instead of its purpose. The validation helper has a grammatically wrong name. The constructor assigns to an unused local variable. None of this changes behaviour, but it makes the careful pin, lock and wipe ordering harder to follow and review. The class should read cleanly with no change to its behaviour.

The constructor stores `pinned`, checks `size`, calls the validation helper and then `Init`. `Init` turns `size` into a `UIntPtr`, pins the object, reads its address, and calls `VirtualLock` if `noswap` is set. Disposal uses that same `UIntPtr` for `ZeroMemory` and `VirtualUnlock`, and a comment in `Init` stresses that the one length keeps all three ranges matched. That field is called `uIntPtr`, which says only what type it is. I rename it `nativeSize` so the matching-range rule is visible at each call site. The field is private and used only in `Init` and the dispose path, so the rename stays inside the class.

`ValidatedPinnedType` is also private, so renaming it to `ValidatePinnedType` only touches its declaration and the one call in the constructor. It should still be worth a quick search in case anything reaches it by name through reflection, but probably nothing does. The `var t =` in front of the `this.pinned` assignment is dead: `t` is never read. Dropping it keeps the null check and the `ArgumentNullException` exactly as they are, because the `??` throw expression stays on the right-hand side.

I am deliberately not touching the order of operations. Pin before reading the address, lock after pinning, and wipe before unlock and before the handle is freed are all correct and documented, so this stays a pure readability change. The existing tests should pass unchanged. If any assert on the field name by reflection, they need the new name. The behaviour worth pinning down remains that a null `pinned` throws `ArgumentNullException`, a zero `size` throws `ArgumentOutOfRangeException`, and disposal wipes the bytes.